Scripted tests of the menu can only check texts and prefs. They cannot see which carousel pane is showing, whether an arrow looks active, which shop tab is highlighted, or where the counters sit. The tutorial's second part also points the player at the challenges button, but after the training the player is already on the levels page, so that hint is wrong there. The shop's item carousels do not behave the way the game expects, and opening a shop page sends no analytics screen. All of this should be fixed so that tests can check what the player actually sees.

This scene builder puts the menu together in code for the test host. The tests it serves can read text labels and saved prefs. They cannot tell where a carousel has stopped, whether a next or previous arrow carries its active or inactive texture, which half of a tab's texture is showing, or where the snapped counters land on screen. I want a line in the log for each of these, written in player terms: "at pane 1", "looks active", "shows the selected half", "at screen x ...". The tutorial test already expects "[Host] ModeCarousel at pane 1".

I'll add one small MonoBehaviour, ShownPrinter, that takes a string function and runs it in LateUpdate. It logs only when the value is the same two frames in a row and differs from the last value it printed. That way a carousel sliding between panes produces one line when it stops, not one line per frame. Adding it in Carousel covers every carousel, and the pane number is the negated local x of the first pane divided by spacing. For the arrows, I'll name the two shared textures "active" and "inactive" and report the renderer's mainTexture name, or "plain" if there is none. For the tabs, I'll take the material instance once and report "selected" when the texture offset's y is exactly 0. That exact comparison is deliberate, since the offset is set to fixed values rather than animated. I'll probably confirm that in the tab code anyway.

The shop pages need more work. The comment I'm writing down states the expectation: PaneSwipeNew.OnEnable expects items that are not yet laid out to lie under 0.8 apart, but shop items are 600 apart. Changing PaneSwipeNew would change game behaviour, so I'll fit the scene to it instead. Each page carousel gets spacing ItemSpacing / 1000, a width of 1.28 and a height of 0.4, and then a local scale of 1000. On screen it comes out the same size. One thing to check is that ItemSpacing is a float; if it were an int, the division would truncate to zero.

The arrows can no longer be built straight under the scaled page, because Button would place them in the page's scaled local space. I'll build them under the shop root at their normal positions and then reparent them by name to the page. Setting the parent keeps their world position, and they still switch on and off with the page. I'll also give each page an AnalyticsOnEnable that uses the page's name as the screen name.

The tutorial fix changes one parameter and the first page of part 2. BackFromLevel opens the levels page after the training, so the first step must point at the bar's Back button with "Back to the level groups." and not at ToChallenges. The next step, Group0, stays as it is. The comment records why part 2 starts there.

For tests: the full first run should pass the name entry, the carousel swipe (asserting the "at pane 1" host line), the training, then Back and Group0, and finish with both tutorial flags saved and no exceptions. A second run must show no tutorial pages. Shop tests can assert the tab's selected-half line and the arrows' looks lines after swiping through pages, and that each line is printed once per change, not every frame.